In the emulator's firmware/sketch picker, an entry whose path only shares a text prefix with the base folder gets a mangled title. For example, a sibling folder named "sketches2" next to "sketches" loses its leading characters. Only paths that really lie inside the folder should appear relative. All others should keep their full path.

Right now each path p becomes a display Title. If p starts with folder (case-insensitive), the code strips folder.Length characters and trims a leading separator. Otherwise the full path stays. A plain StartsWith check treats "C:\work\sketches2\x.bin" as inside "C:\work\sketches", so the title comes out as "2\x.bin". That is misleading, and two such entries can look alike. The " (скетч — соберётся)" suffix for directories is a separate part of the title and stays the same.

I'm keeping the change inside the Select expression rather than switching to Path.GetRelativePath. That would turn outside paths into "..\" forms, and I still want full paths for those. The prefix counts as a real match under any of three conditions: p is exactly folder, the next character of p is Path.DirectorySeparatorChar, or folder already ends with the separator. Checking p.Length first keeps the index in bounds. Alternate separators such as '/' are not handled; that probably doesn't matter here but is worth noting. Tests should cover a sibling prefix folder, a normal nested file, a folder with a trailing separator, and p equal to folder.